Two printing problems need fixing. Printed text comes out garbled whenever the printer encoding differs from the machine's default, for example "é" under Latin-1. Also, content that begins directly with a `<qrcode>` or `<barcode>` marker gets printed as literal text instead of as a code. Text should encode in the requested encoding, and a code placed at the very start should print as a code.

`GetByte` starts by re-decoding the content: it encodes it with `Encoding.Default` and then decodes those bytes with `_Encode`. When the two encodings differ, characters are mangled before anything gets printed. Encoding and decoding both with `_Encode` keeps the text as the caller meant it, so "é" under Latin-1 should give the single byte 0xE9. I keep the round trip rather than dropping it, because the rest of the method already works on the resulting string.

The second bug is in the marker checks. They test `startQrcodeID > 0` and `startBarID > 0`. `IndexOf` returns 0 when a marker sits at the very start, so a leading code falls through to the plain-text path. Changing both checks to `>= 0` fixes that. In that case the substring before the marker is empty, which is fine. Tests should pin down the Latin-1 byte and leading-marker input for both the qrcode and barcode paths.